After a component is replaced through the replacement form, the central's configuration CRC no longer matches its project file. The unit's serial has changed, so the next connect sees a spurious difference. The CRC should agree with the saved project, as it already does after registering.

When the replacement dialog closes, the test shows that the central's PROJECT.DAT already holds the new unit with physical id 8001. Nothing then recomputes the central's CRC, even though the unit's serial has changed. The stored CRC value, which the test reads as State().Parameters[0], is therefore stale. The next connect compares it against the project and reports a difference that doesn't exist. Registering a unit probably already triggers a CRC update. The cleanest fix is the same one: call _device.UpdateCRC() right after ComponentReplacementForm.ShowDialog returns, rather than folding the recalculation into the form itself.

The call sits after ShowDialog and inside the existing try, so the finally still runs. I'm unsure whether a cancelled dialog needs special handling. Recomputing an unchanged CRC should be harmless, but that still needs a look. In the test I deserialize PROJECT.DAT once and keep the physical-id check. I then assert that the project's ConfigCRC DeviceValue equals State().Parameters[0], so the central's CRC is exactly the file's.